The writer that saves external model file data must keep emitting the ApplicationSource attribute now that the import options' Source is becoming a typed value rather than plain text. Saving has to keep working, including when no source is set, so project files round-trip.

Right now the writer hands simulationImportOptionsForResult.Source straight to element.SetAttribute. That only works while Source is a string. Source is probably becoming something else, likely a nullable enum or similar, so the writer has to turn it into text itself. I use Source?.ToString() instead of a cast or a lookup table. It keeps the attribute's text as the value's own name. The null-conditional also covers a missing source without a separate branch. Other attributes here format through CultureInfo.InvariantCulture, but an enum's ToString is not culture-dependent, so that is not needed.

When Source is null, SetAttribute gets a null value. I still need to check how the XML API treats that and whether the reader accepts an empty or missing ApplicationSource. The matching reader probably has to parse the name back into the new type, and that needs a look. A test should round-trip options with a source set and with none, and check that ApplicationSource is written and read back the same.